The PDF plan export misbehaves in three cases. Landscape plan pages are drawn as if they were portrait. The plan axes come out tilted or mirrored when the two reference boreholes sit at different elevations. A terrain with a single borehole gets an unusable, infinite scale. The export should fill landscape pages correctly, keep a proper top-down plan view, and produce a sensible scale for a single borehole.

Right now each new plan page creates its XGraphics from the page before Orientation is switched to Landscape. The graphics object probably captures the page dimensions when it is created, so later drawing uses portrait bounds. Setting the orientation first and then creating gfx avoids that. For the plan basis, baseX is the difference between the two best-fit points, and that difference keeps its Z component. After normalising, baseX is not horizontal, so baseX, baseY and UnitZ do not form an orthonormal frame and the projected plan is skewed. Zeroing Z before Normalize makes the first axis horizontal. Cross(baseX, UnitZ) also gives a left-handed frame: for baseX = (1,0,0) it yields (0,-1,0), which mirrors the plan. Cross(UnitZ, baseX) gives the right-handed direction. One edge case still needs a look: if the two chosen points share X and Y, the flattened baseX is zero and Normalize misbehaves.

For the scale, the existing comment says a zero width falls back to the height. When there is only one point, both lenghtX and lenghtY are zero, so there is nothing to fall back to. In that case I use the longest borehole Length from Main.getTerrain().BoreholesList as the width. That gives a plausible extent centred on the point without touching the scaling loop.

Tests should check four things. A single-borehole export should get a finite scale. Two boreholes at different heights should give a horizontal baseX with baseY pointing left of it. The plan must not come out mirrored. Landscape pages should be drawn using their full landscape width.